When a document's IFilter returns an unexpected error while the text reader is fetching chunks or text, the reader never stops, and it can loop forever or keep working on a broken chunk. Real failures should end reading. A missing filter for an embedded object or link should only skip that chunk, so the rest of the document is still indexed.

Right now the reader marks hitEnd only after FILTER_E_END_OF_CHUNKS has been reported a second time within the same call. Any other failure from fetching a chunk, such as an access error or a corrupt document, leaves hitEnd false, so the caller keeps asking for chunks. On the text side, textSegmentAvailable is cleared only for FILTER_S_LAST_TEXT or FILTER_E_NO_MORE_TEXT. An error there leaves the chunk marked as still having text, and it gets read again and again. I'll treat any chunk result other than S_OK, FILTER_E_END_OF_CHUNKS, FILTER_E_EMBEDDING_UNAVAILABLE or FILTER_E_LINK_UNAVAILABLE as terminal. Those last two only mean that one piece has no filter, so ending the whole document for them would drop text we could still read.

For text, I'll mark the chunk exhausted on anything that isn't S_OK. That is simpler than listing codes, and it still covers LAST_TEXT and NO_MORE_TEXT. The double end-of-chunks rule stays as it is. Tests should check four things: an arbitrary failing HRESULT from the chunk call ends reading; embedding-unavailable and link-unavailable skip ahead and reading goes on; a failing text call moves on to the next chunk instead of spinning; and the existing end-of-text paths behave as before.